WpfFormsLib should not depend on RennefenLib, or on CommonLib forms and helpers that no longer exist or that we no longer want to reference. Right now this editor form still pulls in RennefenLib.GUI for its common dialog and uses CommonLib's HTML viewer for the preview. That keeps the library tied to an assembly we are trying to drop. The form should build and behave as before without those references: the bookmark list dialog, the grid selection dialog and the HTML preview all keep working, but only through CommonWpfLib and WpfFormsLib's own pieces.

The form imports RennefenLib.GUI only for WinCommonDialog. I use it twice: once to show the list of tab bookmarks as a ListBox, and once to show a ScrollViewer around a sortable grid at 1024x768. Both cases create the window, wire a double-click to pressOK, pass the content through init, and call ShowDialog. The HTML preview calls CommonLib.forms.FormShowHtml.showHtml(htm, tit). These references, along with other files' calls such as RennefenLib.engineLib.setIconAndBackground, are what keep the project tied to RennefenLib and to CommonLib's forms namespace. Across the library I'm also clearing a lot of stale usings that point at namespaces we are getting rid of.

My plan is to swap WinCommonDialog for WinAskPredst, which I'm assuming already exists under the namespaces this file imports. It takes content through initWithScroll and supports pressOK and ShowDialog the same way, so the calling code keeps its shape. Passing the grid's ScrollViewer to initWithScroll probably wraps one scroll region inside another. That is harmless, but I should check it when the dialog opens. For the preview I'll use CommonWpfLib.forms.FormShowHtml, which takes the HTML in its constructor. I set Title to the trimmed title and call ShowDialog, so the preview stays modal. I don't know whether the old static showHtml blocked the caller, so that needs a check too.

Once the RennefenLib using is gone, the array passed to engineLib.setVisToGroup has to be typed as UIElement[] explicitly. It holds buttons and a combobox, and without a best common type the compiler can't infer new[]. The wider cleanup has to reach every file that still names RennefenLib.engineLib or namespaces that no longer resolve. Testing should confirm that the project builds with no RennefenLib reference, that double-clicking a bookmark selects it and closes with OK, that the grid dialog still returns the chosen rows, and that the preview opens with the right title.